The xUnit test methods in the player test class carry numeric prefixes such as J16_ through J22_. The same pattern shows up in the menu, level and objective test classes, which use J1_ through J26_. These prefixes add nothing to the names. They clutter test runner output and make the tests harder to read. They also imply an ordering or numbering scheme that the tests do not rely on. Each test should be named only for the behaviour it checks, and every test should still run exactly as it does now.

Each [Fact] method in PlayerTests starts with a J-number followed by a descriptive phrase, for example J16_MovementLookJumpCrouchSprintFootstepsBarrierBoostAndDash and J22_PlayerGunHolderAndClockWriteAndACopyReadsThem. The phrase after the underscore already describes what the test covers. The prefix is just a label that ties the test to a numbered list. xUnit does not run facts in name order by default, so the number probably does not control when a test runs. It is noise in runner output and in filters. The same scheme spans several classes: MenuTests uses J1–J4, LevelTests J11–J15, PlayerTests J16–J22 and ObjectiveTests J23–J26. Fixing one class alone would leave the naming inconsistent.

My fix is to remove the "J<n>_" prefix and keep the rest of each name exactly as it is. In PlayerTests that covers the seven methods from J16 to J22. I considered swapping in a different convention, such as a category prefix or the Method_Scenario_Expected pattern. That would mean rewording every name and arguing over each one. The current phrases already read well, so plain deletion is the smallest change that gets the result. I keep the bodies unchanged. The tests still call TestGame.StartOffline, TestGame.StartSolo, Armed and the other helpers as before.

Other places need to change too. The matching tests in the menu, level and objective classes lose their prefixes. ObjectiveTests has a summary comment that reads "J23-J26: abilities, …", and it should drop the range so it does not point to numbers that no longer exist. I should also look for anything outside the test sources that names tests with these prefixes, such as CI filter expressions, trait-based selectors or documentation. I do not know of any, but a stale filter would quietly match nothing. No removed name collides with a remaining one, because each stripped name is unique within its class.

There is no new behaviour for a test to pin down. The check is that the suite builds and discovers the same number of facts under the new names, and that each fact passes or fails exactly as it did before the rename.